Game logic is full of stray calls to the GunshipGameLogShow singleton, through its FuncShowLogic and GameShowUpdate methods. They sit at the end of unrelated methods in UI_Task and in many other gameplay, UI, audio and AI classes. They have nothing to do with what those methods do, and they run on every task text refresh, per-frame update and state change. That couples ordinary code to a logging/display singleton and adds per-call overhead. They should all be gone. The visible game behaviour stays exactly as it is: task text, timers, tweens and tutorial checks.

In UI_Task, many methods end with a call to GunshipGameLogShow.Instance.FuncShowLogic(). These include the task text setters, the string builder that returns str, init-style resets, checkLeftTime, taskParentAlpha, taskParentRelative, and the refresh that calls checkTaskTeach. bringBack ends with GameShowUpdate() instead. None of these call sites use a return value or pass any state. They only fire the singleton after the method's real work is done. The same pattern repeats across other classes, including BetweenNum, SO_Radiu, SO_Particle, SO_PickUp, SO_HeightManager, Heading, AudioDebark, AttackCondition and the weapon classes. In some of them the call sits on a hot path: the height lookup, per-frame Update methods, and projectile updates.

I want to delete every one of these calls and not change anything else. I could instead keep them behind a debug flag or route them through one central hook. But the calls carry no arguments and sit in unrelated code, so nothing at the call sites depends on them. Deleting them is the clean fix. Whatever GunshipGameLogShow did on its own, if anything, probably needs a look to decide whether it should survive elsewhere or go entirely.

There are edge cases where the call is not just the last statement. In the string builder it runs just before return str. In SO_Para it runs only in the else branch that returns 117. In ArmamentImpact it runs on the NO_EFFECT early return, and at the end of another method a comment says the call "runs even when no effect was spawned". That comment only describes the call, so it goes with it. Removing the calls must not change which values get returned or the order of the surrounding logic. checkTaskTeach still runs on every text refresh, and bringBack still adjusts startTime using UI_End.instance.diedTime. Once nothing references GunshipGameLogShow any more, its class and any scene object that creates it can probably be removed too, but that needs checking across the project.

A test should pin down that task descriptions and label text are unchanged after showNotConcurrentTask and the concurrent path. The returned strings and keys from the builder, BetweenNum and SO_Para should be unchanged as well, and so should the timer arithmetic in bringBack. Beyond that, the project should compile with no remaining references to the log-show singleton in the touched files.